Two bugs in the menu screen. When notifications are switched off, the settings button text still reads as "on", so players can't tell what state they are in. Only the first native ad element gets registered for impressions; the other elements in the array never count. Both should reflect their actual state and elements.

In the settings text refresh, `notificationBtnText` takes its value from a ternary on `GeneralSettings.showNotifications`. Both branches are `LanguageManager.notificationsONBtn`, so the label reads "on" whatever the flag is. The else branch should use `notificationsOFFBtn`. I'm keeping the ternary and changing nothing else. It's probably worth checking that the OFF string is filled in for every language. A test should toggle the flag and assert that the label switches between the two localized strings.

The native ad loop runs `i` from zero to `nativeElemets.Length`, but it indexes `nativeElemets[0]` on every pass. That registers the first element again and again and never the others. Indexing with `i` fixes it. The child indices used inside the loop (0 for the impression object, 6 for the button) still assume every element has the same layout, so that needs a look across all the prefabs. With a single element the behaviour stays the same.